Rolling back the migration that removes the NAV_PRODUCT_SEARCH feature leaves tenant feature rows behind. Row-level security on dbo.TenantFeatures hides rows when no tenant or super-admin context is set. The Down step should remove those rows across all tenants so the definition can be deleted cleanly.

Today the Down SQL deletes the products.search.view role permissions and permission first. It then runs DELETE FROM dbo.TenantFeatures WHERE FeatureCode=N'NAV_PRODUCT_SEARCH', followed by the plan-feature and definition deletes. The migration session probably has no session context, so the RLS filter on TenantFeatures hides every tenant's rows. The delete then quietly affects nothing. The rows remain and probably block or orphan the FeatureDefinitions delete.

The sibling migrations show two patterns. One loops a cursor over tenants and sets ClientTenantId per tenant. The other sets IsSuperAdmin to 1 around the TenantFeatures delete. I'll use the short super-admin wrap, which matches most of the others. That assumes the RLS predicate honours SESSION_CONTEXT(N'IsSuperAdmin'), which still needs a look in the policy definition. I reset the key to NULL right after so the rest of the batch and the session don't stay elevated. A rollback test on a database with several tenants holding NAV_PRODUCT_SEARCH should confirm that no TenantFeatures rows with that code remain and the definition is gone.